Two problems in the survey processing. First, the check that a destination feature class does not already exist looks in the wrong place: it should look in the same directory as the third DLTB dataset. Second, when finding the highest existing 图斑编号 per unit, parcels whose 座落单位代码 is shorter than 12 characters are ignored. Their units get no maximum, so new numbers can clash with existing ones.

Before creating the destination class, the code opens candidate names under m_vectPath and stops the run if one opens. At that point m_vectPath is probably not derived from strThirdDltbUrl, so the check can miss a name that already sits beside the third DLTB dataset. I set m_vectPath to strThirdDltbUrl up to and including its last '/' just before the check. If the URL has no '/', LastIndexOf gives -1 and the prefix is empty. That is worth a look, and any later code that relies on the old m_vectPath value needs checking too.

In GetDLTBMaxTBBH, a code shorter than 12 characters currently makes the loop continue, so that unit's 图斑编号 never reaches the dictionary. I keep truncating longer codes to 12 characters and use shorter codes whole as their key. I do not pad them, because callers look up by the unit code and padding would likely produce keys they never ask for. I still need to confirm how callers build their lookup keys. I also update the method comment to match. Tests should cover four things: a short code gets its own maximum, long codes still group by their first 12 characters, a non-numeric 图斑编号 counts as 0, and the existence check finds a name next to the third DLTB dataset.